The handheld merge for coarse woody debris and ecology still refers to plot measurement types and plot categories by their old long names (ShrubCoarseWoodyDebris, CoarseWoodyDebris, Ecology). The shared domain enums now use short code names, so this code no longer builds against them. The merge must work again against the current enums. It should pick out exactly the same records as before: the two debris types, and ecology measurements other than debris. If it matches the wrong set, handheld data could overwrite or drop the wrong base station records.

The merge has two parts that care about these enums. The coarse woody debris part removes every base station plot measurement whose type is either of the two debris types. It then adds every non-placeholder handheld measurement of those types. The ToList before removal exists because the collection cannot be changed while it is being enumerated. The ecology part gathers the distinct Ids of base station measurements in the ecology category that are not debris types. It drops every record sharing one of those Ids from a copied list and rebuilds the collection with ToIdSelfTrackingCollection. It then adds the handheld ecology measurements that are neither placeholders nor debris.

Nothing about that logic needs to change. The problem is only that PlotMeasurementType and PlotCategory now name their members by short codes. The debris types are SWD and CWD, and the ecology category is ECO. Related code is moving the same way. The secondary plot category becomes SM, the tree plot measurement type becomes SLTT, the untyped tree measurement becomes TM, and the baseline category used for stump tallies becomes ST. With these renames this file fails to compile until its references follow.

The straightforward fix is to swap each old member name for its code counterpart: ShrubCoarseWoodyDebris to SWD, CoarseWoodyDebris to CWD, and Ecology to ECO. I will do this in all four filters: the debris removal, the debris copy, the ecology Id selection and the ecology copy. I could add aliases on the enum that keep the old names pointing at the same values. That would leave two names for one value across the codebase, and the other callers are already moving to the codes, so I won't. The MergeType flags that choose which of these merges runs are being renamed separately in the dialog, from NONE, TREE, LOG and ECOLOGY to None, Trees, CoarseWoodyDebris and Ecology. Wherever this class tests those flags, it probably needs the same update.

The point to be careful about is that the renamed members must mean what the old ones meant. In one mapping file, the category stamped onto plot measurements without a plot moves from Nvc to ECO. So it still needs a look whether ECO is simply the new name of the old Ecology member, or whether other categories have been folded into it. If the latter, the ecology filter here would start matching records it used to leave alone. That would widen both the Id-based removal and the handheld copy. I will check the enum definition before calling this a pure rename.

The edge cases stay as they are. Placeholder measurements are still excluded from both handheld copies. The ecology selection still excludes both debris types, so debris is never handled twice. The debris removal still covers both debris types together, not just one.

A test should build a base station visit and a handheld visit. Each should hold SWD, CWD and ECO measurements, plus at least one measurement of another category, and include placeholders. After the debris merge, the base station debris records should be exactly the handheld non-placeholder ones, and everything else left alone. After the ecology merge, the non-debris ECO records should be replaced by the handheld ones. Debris and other categories should survive, provided their Ids do not collide with a replaced ecology Id.